Once the server is judged unreachable, the connection service keeps reporting the app as disconnected for the rest of the session, even after the Internet comes back. The server should be asked again after connectivity returns, so the app can recover without a restart.

Today, once the reachability check fails, `_serverOffline` is set to true and a ServerErrorNoConnection message goes out. Nothing in this class ever clears the flag. `IsDisconnected` checks the flag first, so it returns true forever, even with full Internet access back. Anything gated on `IsDisconnected` stays stuck, such as the LoginSilent retry or the blocking page waiting to go online.

The verdict "server unreachable" belongs to the connection it was made on. So I tie the flag's lifetime to that connection. In `IsDisconnected` I check `NetworkAccess` first. If it is anything other than Internet, I clear `_serverOffline` and return true. Otherwise I return the flag. When the Internet returns, the app probably re-checks the server and sets the flag again if it still fails, but I need to confirm where that re-check runs.

An alternative is clearing the flag on a connectivity-changed event. Doing it inside `IsDisconnected` needs no subscription. The cost is that it relies on `IsDisconnected` being called while the device is offline.

The read stays lock-free, so a just-set flag may only be seen on the next call. The comment near the flag also needs rewording.

Tests should pin down three cases: with the flag set and Internet present, the result is true. Losing the Internet clears the flag and returns true. Regaining the Internet afterwards returns false.